The login screen still talks to its controller through the old app-wide process flow constants: a global controller ID for the screen and shared event IDs for login, yes, no, OK and value changed. Other screens now address their controller with that controller's own screen and event codes. The login screen should do the same. Then login, the prompt answers and the language choice still reach the reorganised login controller with codes it understands, and the old shared constants no longer have to be kept alive for this one screen.

Today every call from the login activity into its controller names the screen as ProcessFlowConstants.ControllerID.LoginController. ValidateUserInput, all five ProcessUserEvent calls and GetContext for the language dictionary all do this. The events come from the shared ProcessFlowConstants.UserEvent set: LoginUserEvent, YesUserEvent, NoUserEvent, OkUserEvent and ValueChanged. Elsewhere the controllers have moved to a different model. Each controller, such as ChangePasswordController or TripDeliveryController, declares its own screens and events. Callers pass them as ints cast from those enums, and the controllers come from LNGControllerFactory. The login screen is left speaking the old vocabulary. Once the login controller switches over, its codes probably no longer match the global ones, so these calls would either fail to compile or land on the wrong branch.

I'll map each call one to one onto the login controller's own codes, which live in the Business namespace. The screen becomes (int)LoginController.Views.Login. The login button sends UserEvents.Login. The yes, no and OK handlers for the prompts send AnswerYes, AnswerNo and AnswerOK, and they still pass result.Owner back as before. The language spinner sends SpinnerItemSelected with the selected key. The cast to int is how the other screens and the controller tests call the interface, so I follow it rather than adding enum overloads to ILNGController, which would ripple through every controller.

The alternative the code suggests is to leave ProcessFlowConstants in place and have the login controller translate the old IDs internally. That keeps two numbering schemes for one screen and hides which codes the controller actually handles. Naming the events after what the user did, such as SpinnerItemSelected instead of a generic ValueChanged, also makes the controller's switch easier to read.

The control flow around these calls must not change. Ignore stays the success code for both the validation step and the login step. The password reset prompt still follows a successful login. Every answer result still goes back into ProcessResult, so chained prompts keep working. The spinner handler still skips position 0 and still looks the selected item up in the context dictionary, so GetContext under the new screen code has to return the same Dictionary<string, string> shape. Otherwise the `as` cast yields null.

With these calls moved, some using directives become dead: Integration.Login, the static import of NGDatatypes, and Droid.ScanningGun. I'll drop them and add Draravo.LiMA_NG.Business. I still need to check that nothing else in the activity relies on types from those namespaces; the build will tell me. Whether other screens or classes still use ProcessFlowConstants.ControllerID.LoginController or the shared UserEvent values also needs a look before those constants can go.

A test in the style of the change password controller tests should pin down the behaviour. It gets the login controller from the factory and validates a credentials pack under Views.Login. It checks that good credentials give Ignore from both validation and the Login event, and that bad input gives a message result. The test also sends AnswerYes, AnswerNo and AnswerOK with an owner from a prompt result and checks that each is accepted. Finally, it confirms that SpinnerItemSelected with a valid language key changes the chosen language in the login context.